The deployment code has accumulated clutter: unused using directives, fully qualified generic type names where a using already covers them, and needless temporaries. We want it tidied without any change in behaviour, so it is easier to read and maintain.

In this file the `System.Linq` import is probably unused, but I still need to confirm that nothing in the unseen parts relies on LINQ extension methods. `GetFileSize` puts the `FileInfo` into a local only to return its `Length`, so it can return `new FileInfo(fileName).Length` directly with the same result. Inside `Section`, both the `KeysValues` property and the `keysValues` field spell out `System.Collections.Generic.Dictionary`, even though `System.Collections.Generic` is already imported. The short `Dictionary<string, string>` is clearer and resolves to the same type. `System.Collections` stays because the file still imports it.

This is one step in a wider tidy-up of the deployment namespace. Other files lose unused usings, pick up clearer local names, and replace literal subkey strings with registry constants. Here nothing observable should change. The build compiling without `System.Linq` is the main check. Existing tests for file-size reading and `Section` dictionary access should pass unchanged.